Configured GOOSE entries that are later seen on the network are never cleared from the pending list. Entries are added under ControlBlockRef + DataSetName + SourceMACAddress, but the discovery handler tries to remove them under ControlBlockRef + DataSetName only, so the lookup never matches and the entries stay pending for good. The pending list should drop a configured row's entry once a matching sender is discovered and merged into that row. It should not drop an entry that belongs to a sender that was itself discovered. Without this, the list of configured-but-unseen GOOSE datasets is wrong.

When a discovered dataset matches an existing grid row on control block, dataset name and application ID, the handler refills the row via refillDataset with the new source MAC. It then checks m_GooseIEDList for ControlBlockRef + DataSetName and removes that key. The loader that adds configured rows builds its key as ControlBlockRef + DataSetName + SourceMACAddress, and its own comment already notes the mismatch. So the Contains check is probably always false and nothing is ever removed. I could drop the MAC from the add side instead, but then two configured senders of the same dataset on different MACs would collapse into one key. Keeping the MAC in the key and fixing the remover is the narrower fix.

The MAC I need is the one the row had before the refill, because that is the MAC the entry was keyed on. The refill overwrites the row's dataset with the newest source MAC. So I capture existDs.SourceMACAddress into a local before calling refillDataset and use it for both the Contains and Remove calls. Using dataset.SourceMACAddress would be wrong: it is the incoming MAC, which usually differs from the configured one. There is one edge case. If the row's former MAC belongs to a sender that was itself discovered, its key should stay. I guard the removal with FindDataSetInCollection(ControlBlockRef, DataSetRef, ApplicationID, rowSourceMAC) == null. I should confirm that this lookup matches on MAC the way I expect. I also reword the loader's comment so it no longer says removal uses the shorter key.

The same merge logic sits in another handler that uses dtSet. It needs the identical capture and guarded removal, or the two paths will drift apart. A test should load a configured dataset, then feed a discovery with the same control block, dataset name and application ID but a different MAC, and assert that the configured key is gone. A second case should check that the key stays when the former MAC is present in the discovered collection.